Internal keys that start with "draderex" are not filtered out of searches and stored index fields. Instead they are treated as DocuWare fields, so the search fails to find a dialog field for them or they are written as metadata. Sorting with an " ASC" or " DESC" suffix can also fail or cut the field name wrongly. Searches and stores should skip the internal keys, and sort fields should be parsed correctly.

The search condition builder checks for internal keys with `kv.Key.Substring(0, 3) != "draderex"`. A three-character substring can never equal an eight-character literal, so every key, internal ones included, goes on to the dialog field lookup. The index-field builder in the other file has the same mistake. The fix is to compare the first 8 characters and to guard with `Length < 8`, so that short keys still count as non-internal and do not throw. I keep the explicit length guard and leave `StartsWith` out, so the fix stays local and in the existing style.

The order-by parsing detects the suffix on `orderByPart` but truncates `orderByField` using `orderByPart.Length`. If `orderByField` has been trimmed or is shorter than `orderByPart`, that length can be wrong: it can cut too much or throw. Using `orderByField.Length` keeps the truncation in step with the string being cut, which is probably what was meant. Tests should check that a "draderex…" key is ignored both when searching and when storing, and that "Field desc" and "Field ASC" sort on "Field" in the right direction.